The test suite has two separate helpers for collecting listener results. The CW scan file defines a list that reports a timeout by returning false. The ACD file defines a recorder that also keeps registered and removed scanner ids and throws on timeout. The CW scan, GPS and IQ tests use the first and ignore scanner ids. The happy-path measurement tests also mix in refused-settings checks. I want one shared way to record and wait for results, with the same timeout behaviour and scanner-id tracking everywhere. Each measurement test should cover only the measurement path.

Right now the CW scan test declares a nested Recorder that derives from ScannerDataListener. It holds a Results<SMeasResult>, which is a List<T> subclass defined at the bottom of the same file. That class hides Add with a locked add plus PulseAll. Its Wait(n, timeoutMs) loops on Monitor.Wait until Count reaches n, and returns false once the deadline passes. The test wraps the call in Assert.True. RegisterScannerId and RemoveScannerId are empty, so the test never sees which scanner ids the processor announced. Next to this, the ACD test file has its own Recorder<T>. It keeps Registered, Removed and Results lists under a lock, and its Wait takes a predicate and throws TimeoutException with the result count. The GPS and IQ tests use the same Results<T> pattern as CW scan.

The cause is plain duplication. Two helpers with different contracts sit in the same namespace, and one of them lives inside a test file that happens to use it. Failure reporting differs: a bare "expected true" on one side, a TimeoutException with a count on the other. The list-based one also exposes every List<T> member without locking, which only works because the tests read it after stopping the measurement.

I'll keep Recorder<T> and move it into its own shared file instead of extending Results<T>. It already carries the scanner-id tracking and the throwing timeout, and its state is composed rather than inherited from List<T>, so no inherited List<T> member bypasses the lock. It needs a count-based Wait(int n, int timeoutMs) alongside the predicate form. That overload should throw on timeout like the predicate version. Then call sites become recorder.R.Wait(3, 5000) with no assertion wrapper, and indexing goes through recorder.R.Results. Each nested listener keeps its base class (ScannerDataListener, ScannerDataProcessor3, ScannerResultListener) and forwards Register, Remove and Add to R. Once Results<T> is gone, the System.Collections.Generic and System.Threading usings in this file are no longer needed.

The deadline arithmetic needs care in the new overload. The remaining time is cast to int, and the loop must stop once it drops to zero or below, rather than pass a negative value to Monitor.Wait. It also has to re-check Count after every wake, because PulseAll fires on every Add. The tests read R.Results[0] and R.Results[2] only after StopMeasurement and HasMeasurementStopped. So no more callbacks should arrive while those reads happen, although the reads themselves take no lock.

While I'm in these tests, I'll pull the refused-settings checks out of the measurement paths. In CW scan those are the descending-frequency and unknown-filter SetConfiguration calls, plus the dwCount check afterwards. In GPS it is the NMEA-not-enabled send under UBLOX format, in IQ the oversized bandwidth, and in ACD the whole V6 test. These probably belong in a dedicated error-code test that still needs writing or checking. I must confirm that every code now leaves these files covered there, so no regression goes untested. Dropping the GPS UBLOX pre-configuration is fine, because the test sets FORMAT_BOTH right after.

A test of the shared recorder should pin down a few things. Wait(n, …) returns once n results have arrived, and throws TimeoutException when fewer arrive in time. Register and Remove should land in their own lists. In the CW scan test, the existing checks on channel indices, power ranges, measurement-rate types and the polled timestamp should pass unchanged through R.Results.